Line breaks in search results and in the output-format preview come out wrong. Results are joined with a bare carriage return, and the same goes for Word paragraphs, the "lf" format token and a "^p" typed as a surrounding character. With that, the result box's Lines does not split into one entry per line, at least on Mono. The breaks are also lost when results are saved as .rtf or .doc and read back. Every line break should be a single line feed, so that each line shows separately and saved files keep their line structure.

Right now every place that produces a line break uses vbCr. The out_set preview appends vbCr for each "lf" token, and again between the two sample results. When "^p" is entered, basic_out is saved with vbCr as outchr_pre or outchr_next. The Word reader joins paragraphs with vbCr, and the tests expect result text of the form "…（path）" & vbCr & vbCr. A RichTextBox splits Lines on line feeds, and a bare carriage return probably is not seen as a break by the control, at least on Mono. That would explain why Lines does not give one entry per line and why RTF written from the box loses the breaks.

I am switching to vbLf instead of vbCrLf because highlight positions are computed from string lengths, as in the test that takes m1.Substring at the length of "1.1、" & e1 & "1.2、pple and green ". A single-character break keeps those offsets the same, and exact comparisons of Text still match what was built. With a two-character break, every offset after a line would move, if the control keeps the pair at all.

The product side needs this change in the code that builds results in the main form, in the Word parser, in the out_set preview and in the out_set save handler. These all have to change together, because the snippet cutter also compares against outchr_next. Settings saved earlier may still hold vbCr, and that needs a look. The Marks helper seems to echo break characters in its output, so checks on marks have to allow a vbLf where there used to be a ".". The check that reduces marks to their distinct characters has to leave vbLf out as well.

The tests should pin down the following. The root view's Lines has one entry per "lf" token and an empty line after each result, with a final empty line at the end. For a single result, Text ends in vbLf & vbLf. The preview's Lines is the two sample results, each followed by an empty line. "^p" is stored as vbLf and shows up again as vbLf when the dialog reopens. The snippet cutter stops at a vbLf boundary and includes it when asked. A Word file with two paragraphs parses to two lines joined by vbLf. Saved .rtf and .doc files, split on char 10, give the first result in line 0, an empty line 2 and the second result in line 3. Only the endings of lines 0 and 3 are compared, because Mono's RichTextBox writes no RTF for characters past Latin-1.